The startup tests do not check the player bios collection. A player bio can end up holding a null entry in its list of card versions, and nothing catches it. Both the fresh-start scenario and the scenario with saved data should fail if any bio in Initializer.playerBiosCollection has a null version. Either path could leave a gap that shows up later as a runtime error.

The two start tests already assert a lot after initialization. One checks that the FUT cards collection is not empty. The other checks that a saved pack's card can be found by id in the collection. Neither looks at Initializer.playerBiosCollection, so a bio whose Versions list picked up a null would go unnoticed. That can happen if linking a bio to its card versions fails to find a card and stores null instead of skipping it. The fresh path and the saved-data path probably build or restore bios differently, so I want the same guard in both.

The check I'll add is that no bio in playerBiosCollection.list has a null among its Versions. I'll use Assert.DoesNotContain with a predicate over the list rather than looping with separate asserts, so a failure points straight at the collection. In each test it goes right after the card-collection checks, once cards are loaded. The test doesn't insist the bios list is non-empty; it only pins down that none of the bios present has a null version. It also assumes Versions itself is never null, which still needs a look.